In PlayerAsimoto's trigger handlers for Bile and BileIn, every branch first copies the player's Y into a temporary (`fy`), then copies it back into a position vector. This adds noise to short methods, and the repeated `fy` declarations in sibling branches make the logic harder to read. I want these handlers tidied so their intent is obvious, and the player's movement must stay exactly the same.

Today, in both the enter and stay handlers, the Bile branch sets RKcash.playerPosCon to -1. It then reads playerPos.transform.position.y into `fy`, copies playerPos.position, assigns `fy` to pos.y and writes the vector back. The BileIn branch does the same with +5. The temporary adds nothing. Since playerPos is used through `.position` in the same statements, it is probably a Transform, and then `.transform` is just a self-reference. So I can assign pos.y straight from playerPos.position.y (or that value +5). I am not introducing a helper that covers all four branches. The bodies are only three lines each, and keeping them inline stays close to how the neighbouring scripts are being cleaned up.

Behaviour has to match exactly. The Bile branch still writes back the same Y, so it remains a no-op on position, as before. BileIn still raises the player by 5 on every call while inside the trigger, which the existing comment already describes. I'm leaving the playerPosCon and tag logic alone. A test only needs to confirm that Y is unchanged after a Bile contact and rises by 5 per call inside BileIn.